The test that checks the second Gemini hub is served only while its registration is on claims to exercise the setup dialog's second-driver box, but it never touches the dialog. Instead it flips SharedResources.RegisterSecondGemini and calls the LocalServer registration methods by hand. If the checkbox stopped triggering registration or unregistration, the test would still pass. I want this test to drive the real setup dialog: tick the box, confirm the prompt, check that the second driver's focuser and rotator answer, then untick it and check that the focuser is no longer served.

Right now the test in LocalServerTests copies what the dialog is supposed to do. It sets RegisterSecondGemini to true and calls LoadComObjectAssemblies, RegisterObjects and RegisterClassFactories. Later it sets the flag back to false and calls UnregisterInstance2 and RegisterClassFactories again. This only proves the server can serve and drop instance 2 when those calls are made. It does not prove the setup dialog makes them. The summary comment says "as the setup dialog's second-driver box does it", which claims more than the test checks. That gap is what I want to close.

I'll open a SetupDialogForm(0) inside a using block and fetch its RegisterSecondDriver checkbox by reflection. The helpers for that already exist in SetupDialogTests: Get<T> reads a private field, and Answer clicks a button on a message box that appears during an action. Both are private, so I'll make them internal rather than duplicate them here. I'll also need the System.Windows.Forms and ASCOM.DalroTix.UI usings.

Changing Checked probably shows a confirmation box. So I'll set it through Answer("OK", …) in both directions. Otherwise the test blocks on a modal dialog. The assertions stay the same: the DalroTix1 focuser reports the temperature-coefficient name set for hub 1, the DalroTix1 rotator names itself "Gemini Rotator", and once the box is unticked, creating the DalroTix1 focuser throws a COMException. That last check sits after the dialog is disposed, so it also confirms unregistering survives disposal. The existing finally block still runs its cleanup. I still need to check that unticking really triggers the unregister path, and that OK is the right button text for both prompts.